The race screen has no way for the player to pull the handbrake by touch. The car tests work around this by swapping in a hand-rolled input on the hero. The race UI should offer a handbrake button like accelerate and brake, so players can use it and tests can press it as they press the others.

In the test scene builder, the racing window gets BtnLeft, BtnRight, BtnAccel and BtnBrake as children, plus the lap label. There is nothing for the handbrake. So the car test replaces hero.userInput with a private Pad subclass of UserControlInput that sets handBrake directly. That bypasses the real UI path. The builder needs a BtnHandBrake child under racingWindow, assigned to a btnHandBrake field on the UI. That field, and a HandBrake property the UI probably raises from that button's press listener, still need to be checked or added in the UI class. I'd rather wire a real button than keep the pad, so the tests use the same input route a player does.

The tests should pin these down. Pressing and releasing the button toggles ui.HandBrake. Holding it sets hero.carHandBrake and slows the car by the expected amount. Pressing the right button while it is held clears carHandBrake, and it stays off after both buttons are released. I'll also fix the summary comment here to say "the level of the race mode" rather than "career level", because quick mode now goes through the same start path.